The test driver can only poke at isolated methods today. It has no way to actually play the game: start a new game from the menu, load Level1 from its real level files, walk the player around, or wait until something happens. Each test also leaks state, because saves land in whatever data folder happens to be set and levels are read from the shared working directory. I want tests that drive real play end to end and that never step on each other's files or on the repository's level data.

Right now GameDriver constructs a Game1, clears the held keys and optionally calls Initialize. Everything else is left to the test, including where files live. The save test sets XDG_DATA_HOME to a temp folder by hand. Level loading opens relative paths under Content/LevelData, so it depends on the current directory. Save_LevelData and Save_BaddieData open with FileMode.Create, so a play test that saves levels could overwrite the real files.

I'll give every driver its own temporary folder. The constructor copies the LevelData files from AppContext.BaseDirectory into that folder, makes it the current directory, and points XDG_DATA_HOME at it, all before Initialize. Then loading reads the copies, and both saving and storage containers stay inside the folder. A SaveFile property exposes the Guest save path, so the save test can drop its own folder setup. Loading from the copies works only if the level paths use forward slashes instead of backslashes, so those paths change in the level and baddie loaders as well. The working directory is process-wide. That is probably fine because tests already run on the one game thread through OnGameThread, but it is worth keeping in mind.

For play I need a few helpers. StartNewGame runs one frame, then presses Space for START GAME and A to skip the intro. FrameUntil runs frames until a condition holds, with a default cap of 600 so a test can't hang. Of and SetOf reach into the public fields of the nested data objects, such as particles and baddies. Tests should pin down that a new game reaches Running on Level1 with the player at the start point and a save file on disk, and that walking, pickups, switches, firing and baddies behave.